Injecting sound data into a chunk checks the wrong chunk. It tests whether the chunk is "Internal" using whatever tag and chunk are selected in the UI, not the block and permutation the caller asked for, so it can act on a chunk nobody requested. Detecting whether a source file starts with "RIFF" is also unreliable. Injection should check exactly the requested chunk, and RIFF detection should look at exactly the first four bytes.

InjectChunkData takes BlockIndex and PermutationIndex, but its guard reads Sounds.Entries(SelectedParentTag).Names(ChunkNumber), which is form state. If the UI selection differs from the arguments, for example when a caller loops over chunks, the "Internal" check runs on the wrong entry. The function then writes or skips based on a chunk other than the one requested. The guard should use the parameters. I still need to check whether the rest of the body reads the selection state too.

For RIFF detection, the code calls Reader.ReadChars(4), which decodes through the reader's text encoding. In a non-RIFF file with arbitrary leading bytes, that can consume more than four bytes or turn them into replacement characters. It would be better to read four raw bytes and decode them as ASCII, so the check looks at exactly four bytes. The sibling injector does the same comparison with ReadChars and needs the same fix. The documented behaviour stays the same: a RIFF file has its first 48 bytes skipped, and any other file goes in whole.

A test should inject into one chunk while a different chunk is selected. It should also inject a non-RIFF file with non-ASCII opening bytes and confirm the whole file is injected.